The dragger code in QMDragger carries explicit casts to Vector3 when it positions the dragger from the frame's current and start points. The casts add noise and hide what types are in play. They should go, and dragging and resetting should behave exactly as before.

In the drag handler, QMDragger sets dragger.position from QuantumMoves.Frame.qFrame.getCurrentPoint(), and in the reset path from getStartPoint(). Both results are cast to Vector3 first. The same cleanup also drops casts in MovesTarget, MainLoop, QMScoreScreen and DragFidelity. There, ObscuredInt and the fidelity counters are used directly, so those types probably convert implicitly. For the dragger, I expect these getters to return something the compiler already converts to Vector3, such as Vector3 itself or Vector2. I should still check their return types before assuming that.

The risk is a change in meaning. If a getter returns Vector2, the implicit conversion sets z to 0, which matches what the explicit cast did. If it returns some custom type, I need its implicit operator to produce the same result as the explicit one. I am leaving the rest of the method alone, including updatePotential, the offset and the circle graphic. A test should drag and then reset, and confirm that dragger.position equals the current point and then the start point, z included.